The storm-event wizard's table editor model and several nearby classes are full of redundant casts. Typical examples are `(IProjectApplicationModel)(IDomainApplicationModel)this.ApplicationModel` just to reach `ProjectManager.CurrentProject`, `(ObjectListManagerBase)` wrapped around `StormEventProfileElementManager` before `Count` or `Elements()`, and `(IEditLabeled)` layered on an `IEngineeringReference` to read `Label`. These casts make the code hard to read and hide which interface actually provides a member. I want them cleaned out across these editor models and application components, with behaviour left exactly as it is today.

The editor model reaches the current project the same way in four places: the global-edit factory method, `IsValid`, `InitializeColumnDefinitions`, and the method that builds `ReferenceMap`. Each one casts `this.ApplicationModel` to `IDomainApplicationModel`, then immediately to `IProjectApplicationModel`, and only then reads `ProjectManager.CurrentProject`. The same pattern shows up in other files in this work. One of them calls `DomainApplicationModel.ProjectManager` directly, while others still go through `IProjectApplicationModel`. That tells me `ProjectManager` is reachable straight from `IDomainApplicationModel`, so the second cast adds nothing.

My plan is to keep the one cast that matters and drop the other. `ApplicationModel` is probably typed more loosely than `IDomainApplicationModel`, and the code also needs `DomainElementEventChannel` from it, so the `(IDomainApplicationModel)` cast stays. The outer `(IProjectApplicationModel)` cast goes. The `(IDomainProject)` cast on `CurrentProject` also stays, because `DomainDataSet` is read from the result and the domain project interface is what exposes it.

The loop in `IsValid` casts `StormEventProfileElementManager` to `ObjectListManagerBase` twice, once for `Count` and once for `Elements()`. If the property's declared type already exposes both members, the cast is just noise. I still need to check that the declared type does expose them, and that it isn't an interface that happens to declare `Count` differently. If it did, removing the cast could bind to a different member, and that would change behaviour rather than only style.

For the reference label, `(IEditLabeled)` wraps a value that is already cast to `IEngineeringReference`. This only compiles cleanly if `IEngineeringReference` exposes `Label` itself, probably by inheriting from `IEditLabeled`. I'll confirm that before I simplify. A sibling wizard file has the same label cast plus a doubled `(IEngineeringReference)(IEngineeringReference)` cast, and I'll clean that up the same way. The other files get the matching treatment:
- casts to `IModelingElementManager` on `SupportElementManager(4)`
- casts to `IField` on `field`
- the `IProcessInProgress` cast passed to `EyeCandyProgressForm`
- an `IReportSection` cast over `ITableReportSection`

Overload resolution is the risky edge case. Dropping a cast on an argument, as with `EyeCandyProgressForm`, could make a call ambiguous or pick a different overload if more than one constructor accepts the object's concrete type. A compile error shows up as ambiguity, but a silent switch to another overload would not. I'll check each constructor's overloads. Explicit interface implementations are the other trap. If `Label` or `Name` were implemented explicitly on a class-typed expression, removing the cast would stop the code compiling. The compiler will flag that for me.

There is no new logic to test here, so the useful checks are regression checks. A build must succeed with no new ambiguity warnings. `IsValid` should return the same result and the same `isMixed` for a storm event group that mixes minute-based and other profiles. It should do the same for an AEP group where the curve may be empty. `ReferenceMap` should still contain the same label and GUID-key entries for each library. Pinning those two outputs confirms that `Count`, `Elements()` and `Label` still resolve to the same members.